The short `ahex` aliases on `NPCManager` lack a way to create an NPC with predefined skills and custom NPC positions unless a delayed-create flag is also passed. Callers that use the aliases and want skills and positions, but not the delayed-create choice, have no fitting entry point. They need one that takes skills and positions and forwards to `CreateNPC`.

The `ahex` overloads are thin pass-throughs to the named methods: `GetLivingNPCById`, `GetRandomLivingNPC` and two `CreateNPC` variants. One variant takes only the kill selectors, kill params and `extraSetting`. The other also takes predefined skills, custom X and Y position lists and an `enableDelayedCreate` flag. Any caller of the alias that wants skills and positions must choose a delayed-create value by hand. That is awkward, and it may not match the default that the matching `CreateNPC` overload probably uses. I would rather mirror the `CreateNPC` overload that omits the flag than have callers guess a value.

So I am adding one more `ahex` with the same parameters minus `enableDelayedCreate`. It forwards to the `CreateNPC` overload of that shape, which I still need to confirm exists with that exact parameter order. Overload resolution should be clear: it has ten parameters, while the flagged alias has eleven and the short one has seven. A test should check that the new alias returns the same id that a direct `CreateNPC` call returns for the same arguments.